In the lyrics editor's Open flow, the check that rejects executables and the message shown for a missing file look at the previously opened file instead of the file just picked in the dialog. Picking an .exe gets through, and the path shown for a missing file is wrong. Both should follow the dialog's current choice.

After OpenFileDialog1.ShowDialog returns, the code tests the extension of FileToOpen against ".EXE". At that point FileToOpen still holds whatever was set before, presumably the last opened or saved file, because it is only given the new value further down. So selecting an executable in the dialog is not caught by this test, while an old value that happens to end in .exe could wrongly trigger the refusal message (mnu(46)). The not-found branch has the same fault: it tests File.Exists on OpenFileDialog1.FileName but fills TextBox1 from FileToOpen's directory and name, so the text shows a stale path.

The fix is to read OpenFileDialog1.FileName in both places, the same source the File.Exists test already uses. I would rather not assign FileToOpen earlier, since both failure paths clear it and a cancelled dialog should not overwrite it. A cancelled dialog gives an empty name, and the extension of an empty name is not ".EXE", so cancel still reaches the FileName <> "" test as before. A test should pick a .exe in the dialog and check that the message appears and that TextBox1 and FileToOpen end up empty. A second test should pick a missing file while FileToOpen holds an older path and check that the shown path is the new one.